When the player falls off the board and presses a key to return to the menu, a message still waiting in the board's inbox is never given back to the message pool. Every such game over leaks a pooled message, and the pool slowly runs dry. Leaving the game should return every waiting message to the pool.

Today a GALRINIA_MessageHandler keeps its pending messages in m_queueMessages and only frees them as it handles them. When the scene is torn down on the key press, whatever is still queued is dropped with the handler. It stays counted in GALRINIA_Message.Pool.NumAllocatedObjects and is never reused. The key usually arrives on a beat, so a message is probably waiting at exactly that moment. I'd rather give the handler a method that frees its queued messages unhandled than run the queue to empty at teardown. Handling them would fire game logic for a board that is going away. The board, and probably any other owner of an inbox, has to call it when it is destroyed. Where that call goes still needs a look.

The game test should first record the pool count. It then steps frame by frame until a message is outstanding, so the key really does land while one is queued, and asserts that the count is back to the recorded value once the menu has loaded. Library tests can cover full-pool drops in EnqueueMessage and SendToAll, checking that the sent message is still freed. They can also cover a metronome restart that follows the audio.